Calling queryAsync a second time on the same logged-in utils instance misbehaves. Each call adds the completion handlers again, so later calls print their chunks more than once. A query that matches no records crashes the callback, because the result then carries no records array. That leaves queryAsync blocked forever. Repeated asynchronous queries should each print their chunk lines once and their total once. An empty query should print a zero-row chunk and a count of 0 and then return. The tests should pin this down exactly and should not be able to hang.

Today queryAsync adds onQueryCompleted and onQueryMoreCompleted to sforceService every time it runs. On a second call each handler fires twice per event, so chunk lines are printed twice. The callback also reads e.Result.records directly, both to add the chunk to queryAsyncResult and to log its length. An empty result arrives without records, so the callback throws before it reaches the point that releases the waiter. The comment there says an exception leaves WaitOne blocked, so queryAsync never returns.

To fix the duplicates, I detach each handler just before attaching it. That is the simplest way to keep a single subscription per service, and it needs no flag tracking whether the handlers are already wired. I could subscribe once at login instead, but that puts the wiring far from the method that uses it. For the empty result, I treat a missing records array as an empty array. Adding it then adds nothing, and the log prints "got 0 rows in this chunk". I still need to check that the remaining final-chunk path prints the count and releases the waiter with an empty list.

The current test helper spins until a predicate on the printed lines holds, for up to 5000 ms. That hides ordering problems and could pass with extra output. I reduce Printed to just capture the output. The test runs, inside a Task, an Account query followed by a Contact query that presumably returns nothing in the stub org. It waits up to 10 seconds so that a throwing callback fails the test instead of hanging it. After the queries it sleeps 200 ms, so that a handler attached twice gets a chance to print again after the first one released the wait.

The assertion compares the non-empty printed lines exactly. It expects OrgFixture.Accounts / 200 lines of "got 200 rows in this chunk", then the account total, then "got 0 rows in this chunk", then "0". This pins the chunk count, the order, printing only once, and the empty case all at once.